Several test classes keep private copies of the same helpers. One is the query that loads the latest revision of the seeded "Boiler Feed Water" project. Another is the ribbon step that clicks an item under a drop-down button. Each copy can drift from the others. When the seed data or the main form changes, every copy has to be found and fixed by hand.

Each helper should live in one place, and the other tests should reuse it. What the tests do must stay the same.

This test class has its own private BoilerFeedWater method. It queries Project by ProjectName "Boiler Feed Water", ordered by ProjectRevNo descending, and takes the first row. SignInUnitIdsRunner has a byte-for-byte identical private method. The line-item tests have the same problem with menu clicks: they keep a private NewLineItem that does the same thing SeededProjectJobTests' private ClickMenu does for any button and item. I want one copy of each.

For the project lookup I'll make SignInUnitIdsRunner.BoilerFeedWater internal and delete the copy here. The three uses in MetricProject_NewGlobeValveLineItem_OpensAsOnTheUSProject then call the shared method. That covers the US pass, the metric switch through ModifyProject, and the metric pass.

I could move the helper into a neutral shared-helpers class, but that is a bigger move. Both classes live in the same assembly, so internal access is enough.

Likewise, ClickMenu becomes internal, and the line-item tests call it with "radDropDownButtonElement1" and "radMenuLineItem" in place of NewLineItem. I still need to check whether the using directives left behind, such as SqlParameter, are now unused.

The behaviour must not change. Each call still runs a fresh query, so the project switches to Metric in the middle of the test, and the later call should still read the latest revision. The existing tests are the check: the US and metric messages stay empty, and the option lists compare as before.